Testing a database connection gives wrong or empty results in two cases. For SQL Server, when the migrations history table does not exist yet, the drop and alter permission columns come back NULL. A login in db_ddlAdmin is then not reported as able to drop tables. For SQLite, the connection test returns nothing, whether the file opens or not, so callers get no status at all. The test should always return a filled-in result: real permission flags for SQL Server, and clear success or failure statuses for SQLite.

The SQL Server check builds one SELECT that returns six columns, read by index 0 to 5. Two of them, CAN_DROP_TABLES and CAN_ALTER_TABLES, combine HAS_PERMS_BY_NAME on SCHEMA_NAME() + '.__EFMigrationsHistory' with the schema ALTER check using "&". CAN_DROP_TABLES then ORs that result with IS_MEMBER('db_ddlAdmin'). The comment above the query says these object checks come out as "0 or NULL" when the table is absent. Under T-SQL rules, a NULL operand makes both "&" and "|" return NULL. So on a fresh database, before any migration has run, the whole CAN_DROP_TABLES expression is NULL, and the ddl admin branch can never rescue it. The status helpers then see a NULL and not the 1 they should see for a ddl admin, and not the 0 they should see for anyone else.

The smallest fix is to wrap each object-level HAS_PERMS_BY_NAME call on the migrations table in ISNULL(..., 0). The calls at database and schema level keep their current form. Folding the NULL to 0 fits what the helpers already do: they treat the case where the table is absent separately, using MIGRATION_TABLE_EXISTS. I could instead handle NULL in the C# reader, but then the OR with IS_MEMBER would already be lost inside SQL. So the fix has to sit in the query. I also update the comment so it states that the value is NULL when the table is absent and that ISNULL folds it to 0. The column order stays as it is, so the index-based reads need no change.

In the SQLite path, the code opens a SqliteConnection to check the file and then returns null on success and again in the catch. Any caller that reads statuses from the result has nothing to read, and probably has to null-check or fails. On success I return a DatabaseProviderTestConnectionInfo with the Ok status for open, exists, create, drop and alter. If the file opened, the user owns its tables, and SQLite has no permission model to query. In the catch I return a fresh instance, so every status keeps its default. A separate SQLite tester class gets the same treatment. I still need to check that the status member I use here matches the one that tester and the consumers expect.

Callers that treated null as "not tested" or "failed" need a look, because they now always get an object back. Any null checks downstream should probably become status checks. I should also confirm that the enum's default value really means failure or unknown, since the failure path depends on it.

Tests should cover these cases. First, a SQL Server login in db_ddlAdmin against a database with no __EFMigrationsHistory table gets a non-NULL CAN_DROP_TABLES of 1. Second, a plain login in the same setup gets 0 for drop and alter, not NULL. Third, a SQLite file that opens gives all five statuses as Ok. Fourth, a path that cannot be opened gives a non-null result with default statuses.